Every call to the logging helpers (Debug, Error, Info, Warning) has to pass the caller's name as a string by hand. This is tedious, easy to get wrong, and the name goes stale after a rename. Callers should be able to log with just a message and still have the calling member recorded.

Right now Debug, Error, Info and Warning each take a message and a required caller string, then forward both to Log with their level and an optional exception. Because caller is required, every call site has to spell out a name. Those literals can drift from the real method names. I want the compiler to supply the name, so I'll mark caller with CallerMemberName, default it to an empty string, and add the System.Runtime.CompilerServices using. Leaving Log unchanged keeps the output format as it is. Existing calls that pass caller explicitly still compile and behave the same.

The main edge case is argument position. Caller now sits between message and ex, so anyone who wants to pass only an exception has to name the ex argument. Otherwise the exception would try to bind to the caller string. I'll check call sites that pass an exception. Inside lambdas and constructors, the captured name will be the enclosing member or ".ctor", which is acceptable. A test should log from a known method without passing caller and assert that the method's name shows up in the entry.